If a player taps a color bomb and no cell on the board matches its color, nothing happens, but the game stays marked as using a color bomb. That stale state can interfere with later input and game flow. An unmatched color-bomb tap should be ignored cleanly, leaving no color-bomb state behind.

Right now, in the color-bomb tap handling, b_usingColorBomb is set to true before the board is scanned. The code then records colorBombType and walks every cell from the top index down, looking for one whose dolKind isEqualDolColor the bomb's color. If one matches, it starts processColorBomb(idx) and returns. If none matches, it falls through without clearing the flag, and the existing comment even admits that the flag stays set. I plan to set the flag only just before starting the coroutine, inside the match branch, so a miss leaves it untouched. I prefer this to resetting the flag after the loop because then the flag is never true unless processColorBomb actually runs. colorBombType is still written on a miss. That looks harmless, but I will confirm nothing reads it without checking the flag, and I will update the comment to match.

I am also giving PrepareBurst's first and setFrontUILayer's isDimmed a default of true, so callers can skip the common argument. Existing calls such as setFrontUILayer(lightning, true) still compile unchanged. A test should tap a color bomb on a board with no matching color and assert that b_usingColorBomb stays false and no coroutine starts. A matching board should still set the flag and run the bomb.